The bandwidth usage doughnut graph on the configuration page breaks in three cases. A label containing a quote or backslash corrupts the chart's script data. A null bandwidth report throws an error. On servers whose culture uses a decimal comma, the values split into extra entries. The chart should render correctly, with labels and values exactly as reported, whatever the labels contain and whatever the server culture is.

Right now the view builds `dataString` by wrapping each `x.Label` in literal double quotes with no escaping. It builds `valueString` by joining `x.Value` with its default string form. Both results are written raw into the chart script. A quote or backslash in a label ends or corrupts the JavaScript string. A culture with a comma decimal separator turns one value into two array entries, so labels and values no longer line up. A null `Model.BandwidthReport` throws at the `Select`, even though the empty branch earlier in the view has already run.

I'll fix each cause where it starts. For labels I'll use `HttpUtility.JavaScriptStringEncode` with the add-quotes flag set. That produces a properly escaped, quoted JS string, so I don't have to hand-write escaping rules. For values I'll format with `CultureInfo.InvariantCulture`, which always gives a dot decimal no matter what the thread culture is. I'll guard both strings with a null check that yields an empty string, so the arrays render empty instead of throwing. The colour list stays as it is. Slices beyond its eleven colours still get none, but that is a separate issue. Tests should cover a label containing quotes and backslashes producing a valid array entry, values rendered under a comma-decimal culture such as de-DE, and a null report rendering without an exception.